The modal busy window reports the wrong outcome in two cases. When the background work throws, the window still closes as a success, so callers go on as if the work finished. At timeout the prompt asks "已经超时，是否继续等待?" ("timed out, keep waiting?"), but answering Yes cancels and closes, and No keeps waiting. A failed run should not count as success, and Yes should mean keep waiting.

In BWAsyn_RunWorkerCompleted the success path, which sets DialogResult true and closes, is guarded only by !e.Cancelled. A BackgroundWorker that throws completes with e.Error set and Cancelled false, so a failure is reported exactly like a success. I am adding e.Error == null to that guard instead of rethrowing or showing the error here, because the window's job is only to report success or not. Callers probably read the dialog result, so a failure now gets the same path as a cancellation. I still need to check what the existing else path does with a failed run, and whether anything should surface e.Error. The header comment should also say that failure yields false.

In _timer_Tick, when AutoCounter reaches zero the timer stops and the prompt asks whether to keep waiting. The code cancels the busy worker and closes with false on Yes, which inverts the question. I am swapping the check to No rather than rewording the prompt, because the text already states the intent. The comment above it is updated to match. Tests should cover three things: a throwing worker gives a non-true result, No at timeout cancels and closes with false, and Yes leaves the window open with the countdown stopped.